When the tactics clue screen's map fails to load, the screen still opens. But selecting an informant or buying a clue then throws a null reference. Reopening the screen can also leave a stale map behind. The screen should handle a missing map cleanly and start fresh on each open.

Right now the open routine hides the informant cards and then tries to load the map inside a try block. A failure is logged, and the screen opens without a map. The rest of the class does not allow for that. OnInformantSelected calls map.SetBlinking directly, and its own comment says that is null when loading failed. The bought-clue branch calls map.Initialize with GameManager.State.Tactics the same way. Either path throws once the load has failed. Also, map is never cleared before a new load. A previous instance probably sticks around, or a later null check would see an old object that is no longer valid.

My plan is to guard both call sites with a null check. In the bought branch, the guard covers only map.Initialize, so BuyClue, card.SetBought and ShowTactics still run. Before loading, I destroy any existing map's gameObject and set map to null. That way a failed reload really leaves it null, rather than pointing at a destroyed object. Tests should cover a forced load failure followed by selecting an informant and buying a clue, with no exception and the purchase still recorded. They should also cover opening the screen twice, leaving exactly one map.